When user logic reads the answer of a multi-value question (multi-select IDs, multi-numeric, multi-decimal or multi-text) that sits inside a loop iteration, it gets the wrong values. The read ignores which iteration is current, unlike reads of single-value answers that already honour it. Script authors need loop-aware results for these question types so logic inside iterations behaves correctly.

In the method that turns a stored answer into a user-logic value, the four multi-value branches (MultiIDs, MultiNums, MultiDecimals, MultiTexts) call mSurvey.SubjectAnswerChoicesIDs, SubjectAnswerChoicesNumeric, SubjectAnswerChoicesDecimal and SubjectAnswerChoicesString with a hard-coded null as the second argument. The method already has a local lServerIterIdx, which is probably the server-side iteration index worked out earlier for the current loop context. Passing null drops that context, so inside a loop these calls likely return the non-iterated or default answer rather than the one for the iteration being evaluated.

The fix is to pass lServerIterIdx in each of the four calls. I'd rather reuse the index the method already computes than rebuild it per branch or add a new lookup, because then every response type resolves iterations the same way. I still need to confirm that lServerIterIdx is null outside loops, so questions that are not iterated behave as before, and that the accessors take a nullable index the same way the single-value paths do. The later switches on lType stay as they are. Tests should pin down that, inside a loop, each multi-value type returns the answers from the current iteration and not another, and that the result outside loops does not change.